Adding two NWStats objects (and likewise two NWStatsQtySize objects) can hang when one thread computes A + B while another computes B + A at the same time. Merging statistics after timing must never freeze the application. Also, the NWStats sum should keep the sample rate of its left operand instead of falling back to a default. The merged values themselves must stay the same.

Today operator + locks A._StatsSyncObj and, while still holding it, locks B._StatsSyncObj, then fills a new NWStats built with the parameterless constructor. Two threads adding the same pair in opposite order can each hold one lock while waiting for the other, so both block forever. The other fix that comes to mind is a global lock order, for example by some identity of the objects. That adds complexity for no real gain. The sum is only used to merge data that has already been stored, as the comment says, so it does not need one atomic snapshot of both operands. I will copy A into T under A's lock, then release it. Then, under B's lock, I add B's counters and keep the larger _RecordedValueFixed. No thread ever holds two locks at once. A + A still works, because each lock is taken on its own. I will also pass A._SampleRate to the constructor so the result keeps A's rate. Whether a B with a different rate should be handled still needs a look.

NWStatsQtySize's operator + has the same nested locks and gets the same split. A test should run A + B and B + A in a loop on two threads and check that both finish. It should also check that the counters are summed, that the fixed value is the maximum of the two, and that T keeps A's sample rate.